The settings test checks only the simplest case of the INI backup restore dialog: one backup, and the combo box's displayed text. It never shows that several backups are all offered, each under the time it was made. I want the test to cover more than one backup, so that a fault in listing or labelling backups beyond the first is caught.

Right now the test calls objINIFile.CheckBackupIni twice and asserts a single file in iniBackup, which pins the once-an-hour rule. It then opens DialogRestoreIniFile and compares cmbRestoreIni.Text with a stamp it parses from that one file name (Substring(16), past "SOLRITRA Packet_"). With only one entry, the test cannot tell whether the dialog lists every backup or converts each stamp correctly.

Before the two CheckBackupIni calls, I will create iniBackup and add an empty file named "SOLRITRA Packet_20261201083000.ini". The two calls should then leave two files: the seeded one and one fresh backup. So the hourly limit is still checked, and the seeded file must not block the new backup. How CheckBackupIni decides the last backup time still needs a look, because the seeded stamp may be later than the clock. In the dialog I will assert two items, and that Items(1) reads "2026-12-01 08:30:00". That fixed value avoids parsing names in the test. I will check the dialog's ordering so that index 1 really is the seeded entry and not just an accident of how files are enumerated.